The ribbon's "UDFUpdateNote" action in the Activities module does nothing visible. Users expect it to open the update-note dialog for the Primavera sources behind the loaded activities, so they can map user-defined fields. The Gantt view also needs to tolerate tasks being used before any data has loaded.

The ribbon handler already publishes ActivityUDFEvent for "UDFUpdateNote". In this view the constructor subscribes to ActivityPrintEvent, ActivityUDFMappingEvent, the filter events and others, but nothing subscribes to ActivityUDFEvent, so the click goes nowhere. I will subscribe to it with a handler that opens the update-note dialog. The handler gathers each XER, P6 SQLite or SQL Server source once, keyed by the task's Notes path, which is the same key GetUdfMapping matches against. I am putting this next to the UDF mapping subscription because both concern the same data, rather than adding a separate ribbon path.

dataGridTasks is a public field declared with no initializer, so it stays null until a load assigns it. Anything that touches it earlier would hit a null reference. I will initialize it to an empty collection. A test should check that publishing ActivityUDFEvent opens the dialog once, with each source listed only one time, and that nothing throws when no tasks are loaded.